When someone opens a project's view and creates a new correspondence there, the record should be saved in the revision series that the project defines for its documents. Right now it is not: the project's document revision series is never picked up, and the correspondence is saved without it. Projects that set a document revision series therefore get correspondence that does not follow their numbering. I want correspondence created inside a project's view to carry that project's revision series when saved, and a test that pins this down.

In the correspondence code, when `iOrderID` is not -2, a query string goes into `saTemp[0]` and through `oTools.GetData` to read the order's document revision series. The string reads "*,ZDOC_REV_SERIES_ID  FROM ORDER_MASTER WHERE ORDER_ID =" plus the order id. The column is `DOC_REV_SERIES_ID`, so the stray "Z" names a column that probably does not exist. The text also lacks the SELECT keyword. The lookup fails, `iRValue` is not 1 or the dataset comes back empty, and the branch that would use the series is skipped. That matches the symptom: the save itself succeeds, but no revision series from the project is applied.

The fix is to make the query well formed: "*,SELECT DOC_REV_SERIES_ID  FROM ORDER_MASTER WHERE ORDER_ID =" plus the id. I am keeping the leading "*," because the other `GetData` callers seem to use that prefix as a convention. What it means to `GetData` is unclear to me, so I am not reshaping the call around it. Rewriting the lookup another way, for example through a different helper, would widen the change for no gain. The fault is only in the text of the statement, so I keep the fix there.

I have not checked what happens when the order has no `DOC_REV_SERIES_ID`, or when `iOrderID` is -2. The existing guards on `iRValue` and on the row count should leave those paths as they are today. I also still need to check how the rest of that method turns the returned value into the saved `REV_SERIES_ID`. That will show whether the series needs a matching row in `REV_SERIES_DTL_MSTR` for the save to accept it.

For the test, I set up order 99091 as a project. I link it to view 3 in `PROJECT_VIEW`, set its `DOC_REV_SERIES_ID` to 99091, and add a revision series detail row (99091, 0, 'P1'). Then I open the "new" correspondence form as `tcmp_send` with 99091 as the third argument. The test checks that the ORDER_ID property defaults to "TCMP-PRJ", types a subject, and saves. The only dialog should be "Correspondence successfully added.", and the saved record's `REV_SERIES_ID` must be 99091. That last assertion is the regression guard: against the broken query it should fail, because no series gets applied.

The suite's shared cleanup string also has to remove the new fixture rows, or reruns will collide on them. I add deletes for `REV_SERIES_DTL_MSTR` where `REV_SERIES_ID` is 99091 and `PROJECT_VIEW` where `ORDER_ID` is 99091. I place them after the `CUSTOM_CHAR_MSTR` delete and before the `CUSTOM_CLASS_MSTR` delete, and so ahead of the `ORDER_MASTER` deletes in case anything depends on the order rows.